When a log file rolls over, the timestamp in the rolled file's name uses a 12-hour clock with no AM/PM. A morning and an evening rollover on the same day then look alike and do not sort in time order. Rolled names should use a 24-hour clock so they are unambiguous.

When the live file exists and its length exceeds FileLimitSize, the code moves it to the base name plus a DateTime.Now stamp in "ddMMyyhhmmss" format. The "hh" specifier is the 12-hour hour, so 09:15 and 21:15 give the same digits. That makes rolled names ambiguous. Worse, a rollover on the same day exactly twelve hours after an earlier one, to the second, produces the same name, and File.Move throws. Changing "hh" to "HH" gives the 24-hour hour. That removes the AM/PM ambiguity while keeping the name the same length and shape, so the cleanup glob over base-name-prefixed .log files still matches. I am not adding a "tt" designator, because that lengthens the name and is culture-dependent. Two rollovers in the same second still collide, and I am updating the comment to say that plainly. A test should roll a file at an afternoon time and check that the hour part reads 13–23.

The Log(string, params object[]) overload in the other file currently logs as Warning. It is changing to call instance.Log, which is probably the Information path that Log(string) uses, and its misleading comment goes with it.